The test helper in MoreReportJobTests that runs a report from a menu item and reads back its HTML is a near-copy of the one in ReportJobTests. The two can drift apart, and a fix in one does not reach the other. The more-report tests should run reports exactly as the main report tests do. They should keep returning the flattened text, with tags and runs of whitespace collapsed to single spaces.

Today MoreReportJobTests.report builds the temp HTML path from the browser name and deletes any old file. It registers the dialog handler, which runs the optional display action and then closes the form. It clicks the menu item and cmdDisplayReport on the main menu, waits for dialogs, checks NoFailures and reads the file. It then strips tags and collapses whitespace. ReportJobTests.report does the same steps except the final flattening, and it lacks the WaitForDialogs call that this copy has. I want one source of truth, so I make ReportJobTests.report Friend and add WaitForDialogs there before NoFailures. This copy's behaviour is then preserved, and the main report tests also get the wait.

The helper here becomes a call to New ReportJobTests(p).report with the same item, browser and display arguments, wrapped in the two Regex.Replace calls. I prefer this over keeping the copy, and over moving the flattening into the shared helper, because ReportJobTests callers probably want the raw HTML. Constructing ReportJobTests with p should share the same program. The existing report tests in both classes are the check: they should still pass unchanged.